The installer wizard's version selection step lacks test coverage for when the user clears every version and presses Next. The wizard should refuse to advance, tell the user that no version is selected, and stay on the version selection panel until at least one is checked.

The existing wizard test reaches the version list, checks that both Revit 2025 and 2026 start out checked, unchecks the first item directly through SetItemChecked(0, false), and moves on. That only covers a partial selection. The empty case, where a user deselects everything, is never exercised, so a regression that lets the wizard proceed with zero versions would go unnoticed.

I want the test to act the way a user would. So I'll click the panel's "Deselect All" button instead of toggling items, then press Next and assert two things. First, _boxTitles holds exactly one message box titled "No Version Selected". Second, CurrentPanel is still a VersionSelectionPanel. Then I clear _boxTitles so the completion checks that follow don't see that earlier dialog. With the list empty after Deselect All, checking index 1 leaves only Revit 2026 selected. That matches the single-version state the old line produced, so the rest of the flow and the completion assertions should probably hold unchanged.